The property setters in the crew form template type detail wrapper compare the entity's current value with the incoming one by calling object.Equals with an explicit (object) cast on each argument. The casts add nothing, because the arguments convert to object on their own. They only clutter every setter and make the pattern harder to read and copy. The same noise appears in the other entity wrappers. I want these comparisons written without the redundant casts. Dirty tracking and assignment must behave exactly as they do today.

Each setter here (FttId, DsgId, Description, ShortCode, SPName, IsActive, ModifyOnlyIsActive) follows the same flow. It checks that Entity is not null, then calls object.Equals on the entity's current property value and the incoming value. Only when they differ does it write the value and call AddConditionalIsDirty. Both arguments are cast to object explicitly. The static object.Equals takes two object parameters, so the compiler already applies that conversion implicitly. The casts change nothing at runtime and only make a simple line harder to read.

I am dropping the casts and keeping object.Equals itself. Another option would be EqualityComparer<T>.Default or the type's == operator, which would avoid boxing value types. But that means reasoning about each property's type separately and risks subtle differences in how equality is decided. This is meant to be a readability cleanup with no change in behaviour, so staying on object.Equals keeps the semantics the wrappers rely on. The null-entity guard, the assignment, and the AddConditionalIsDirty call all stay as they are.

The edge cases I care about come through unchanged because the same overload is still called. Two nulls still compare equal, so clearing an already empty field does not mark the record dirty. Nullable values that are empty on both sides box to null and are also still equal. Strings and booleans still compare by value. The properties are probably a mix of ids, strings and flags, but since every one goes through the same implicit conversion to object, the type does not matter here. The same redundant-cast pattern sits in the sibling wrappers, such as the template detail and document summary wrappers and the defect manager view model. I am cleaning those at the same time so the setters stay uniform. Any remaining wrappers still need a look for the same pattern.

A test should pin down that behaviour is unchanged. Setting a property to its current value must leave the wrapper clean. Setting it to a different value must update the entity and mark it dirty. Setting null over null must not mark it dirty. Running these against one value-type property and one string property in this wrapper should be enough to catch any accidental change.